During OCP firmware uploads the tool leaks or misbehaves when the connection is flaky. After a reconnect, the old firmware manager proxy is dropped without being released. In a step where a retry is triggered, the response-timeout check still runs against the new state. On cleanup, the OCA session and its firmware and device manager proxies stay open. Repeated reconnects and uploads should release every proxy and session they created, and the timeout check should only run while data is actually being sent.

In the reconnect path, once a valid m_ocpSessionID comes back, the code logs the reconnect and assigns a fresh OcpFirmwareManagerProxy to m_ocpFirmwareManagerProxy, then sets m_uploadState to SendingData. The previous proxy is just overwritten and never disposed, so each reconnect probably leaves a proxy registered against the old session. I dispose the existing proxy, if there is one, before creating the new one. I don't null it in between because it is reassigned right away.

Later in the same step, the block that checks the session and the elapsed time is guarded only by !m_bFailed. The comment says it is skipped when a failure was flagged in this step so that Resetting is not overwritten. A retry flagged earlier in the step changes m_uploadState without setting m_bFailed, and then this block still runs. It can overwrite the retry state or treat a deliberate reconnect as a timeout. I add the condition that m_uploadState is still SendingData and reword the comment to cover retries as well. I prefer this to adding another flag, because the state variable already says whether we are mid-send.

The disconnect/cleanup routine tears down the OCP session but never touches the OCA side. So I dispose m_ocaFirmwareManagerProxy and m_ocaDeviceManagerProxy, null both, and disconnect m_ocaSessionID through OcaCommandHandlerController before setting it to OcaSessionID.Invalid. The null and Invalid checks keep cleanup harmless when the OCA side was never used or cleanup runs twice. The sibling upload processor has the same three problems and gets the same treatment.

Tests should check that a reconnect disposes exactly one old proxy, and that a retry flagged in a step does not trigger the timeout or session-lost handling. They should also check that cleanup disconnects an open OCA session once and is safe to call again.